Deserializing an array that was written with a negative length, such as a null array, does not come back as null today. String, object and UInt256 arrays should read back as null in that case, so serialized nulls round-trip instead of being misread or failing.

Right now DeserializeBytesArray reads an Int32 length and moves on. It only handles the positive case through EnsureAvailable, so a negative length, which is what a null array probably serializes as, gets no special meaning. I want a negative length to return null straight after the length is consumed. Zero stays an empty array. The wrappers that project over the result, the creator-based object array and DeserializeUInt256Array, then have to use null-conditional Select, or they would throw on the null. DeserializeStringArray should also yield null; it probably goes through the same path, but I still need to check that.

Returning null can break code that consumes these arrays. The DebuggerDisplay properties on DataTx, LockTx and SchemaTx call string.Join on actions?.Select(...) or LockTargets?.Select(...), and that throws when the collection is null. They need a fallback to an empty array. A test should write three -1 lengths one after another and assert that the string, object (ScriptToken) and UInt256 array reads each return null. Each read must consume exactly four bytes.